When a GUS company lookup returns only inactive entries, the companies combo in the find-contractor form keeps showing the results of the previous search, which can mislead the user into picking a stale company. A cancelled lookup should also be ignored cleanly rather than handled as a success.

Today GetCompanyDataComplete checks only IsCompleted and IsFaulted before reading gusTask.Result. A cancelled task counts as completed and not faulted, so it falls into the success branch and reading Result there would throw. I add an IsCanceled check so a cancelled lookup is simply skipped. Inside the branch, _companies is filtered to active entries and CompanyDescription takes the first one. When none are active the method returns early and leaves cmbCompanies.Properties.Items with whatever the previous search put there.

I clear only the combo items before that early return, not the form fields. The existing comment says the fields are intentionally left as they were, and I keep that. Emptying the combo is enough to stop a stale company from being chosen. A test should cover three cases: a cancelled task, which must not touch the form; an all-inactive result, which must leave the combo empty and the fields unchanged; and a normal result, which should still fill everything as before.